The report tests seed a cash-box opening with the identifier "INFCA1". The program numbers openings differently, using a ten-digit zero-padded number. So the fixture does not look like data the application would produce. Any code that reads or formats opening numbers the way the program writes them may misbehave against it, or the data may only pass by accident. The seeded opening, and every sale, credit note and assertion that points at it, should use an opening number in the program's own format.

Today the shared report fixture inserts a row into CajasAperturas with ID and numero both "INFCA1". The sale invoices and the credit note INFNC1 carry that value in numerocajaapertura. In this file, CajaTests opens drarolorComprobanteDiarioXCaja with "INFCA1". It then looks up the "INFCA1" row by the Cierre column, both in the cierre-de-cajas grid and in the grid from drarolorGraficar. The identifier works only because every place that stores or looks up the opening agrees on the same made-up string. The program itself numbers openings as zero-padded digits, so the fixture is not realistic.

I am switching the opening to "0000090001". That matches the numbering the program uses, and the high prefix keeps it apart from openings the application might create in the same database. The change has to be made everywhere together. That covers the CajasAperturas insert (both ID and numero), numerocajaapertura on the Facturas1 helper and on the Notas_CxC1 insert, and the fixture's summary comment. In CajaTests it covers the class summary, the argument to the comprobante constructor, and the two Fila lookups on Cierre. If any one of the stored values is missed, the join between sales and opening breaks and the totals drop to nothing. Other references to "INFCA1" elsewhere in the test project still need a search.

The expected values do not change. The comprobante should still give 288 − 119 for medio 01 and 107 for medio 03. The cierre row should still show two generated invoices, one voided invoice, and 107 of CREDITO, and the graph should also show 107. Those assertions are exactly what pins the rename down. They prove the reports still tie the sales and the note to the renamed opening.